On the configuration detail page, saving shows "Cambio Guardado Exitosamente" even when the update fails, so users think bad changes were saved. Resetting the configuration also leaves the old values in the form. Failures should show the server's message, and a reset should display the reset values.

In OnEditClick I await ConfigurationHttpService.UpdateAsync(Configuration) but ignore what it returns, so Alert.ShowSuccess always runs. The result exposes Successful and Message. I'll check Successful; when it is false I call Alert.ShowError with the server's message and return early so the success alert is skipped. I compare with == false rather than negating, which probably fits the style elsewhere and also reads clearly if Successful is nullable. That needs a look.

The reset handler resets configurationVerificationViewModel and then calls OnInitializedAsync. That only reloads when Configuration is null, so a cascaded or already-loaded value survives and the form keeps stale data. Calling the lifecycle method by hand is fragile anyway. I'll assign Configuration from ConfigurationHttpService.GetAsync() directly instead. Tests should cover three cases: a failed update shows the error and no success alert, a successful update shows success, and after a reset Configuration holds the fetched values even when it was non-null beforehand.